The loop that builds the symbol text walks the document and stores each run's text in a local called `nav1`. That name suggests a pointer rather than a string, which makes the loop harder to read. Give it a descriptive name without changing what the method returns.

The loop steps a TextPointer `nav` from ContentStart toward ContentEnd through the document's context positions. At each step it reads the text in the forward run. If `isLineBreaker` reports a line-breaking end at that position, it overwrites the text with "\n". If the text is empty, it substitutes `symbol`. Then it appends the result to the StringBuilder. The temporary is named `nav1`, which reads like a second navigator, even though it holds the run's string. I'll rename it to `runText` to match what it holds. This fits the other renames of terse names going on in this sweep, such as the Underline fields and the suggestion finder's thread.

This is purely a rename of a local. The line-breaker override still replaces whatever was read at that position, the empty-string fallback to `symbol` is untouched, and the order of append stays the same. No other code can see the local, so nothing else needs to change. Existing tests of the symbol text output should pass unchanged, including cases with paragraph breaks and with non-text positions that become `symbol`.